When a run of matching rows reaches the last row of the result table, the duration of the merged entry is measured to that last row. It should be measured to the end date, the same as any run that ends the data. Today the final run of a report is undercounted.

The inner while loop advances j and assigns b = ResultDataTable.Rows[++j]. If that row belongs to a different run, it breaks. Otherwise it increments i and keeps going. The trouble is that b keeps the last matching row when the loop runs out at Rows.Count - 1. The later `if ( b != null )` branch then measures the duration from a's ActivityDate to that row's date. The existing comment even describes this as intended. A run reaching the table's end is really open-ended, so it should take the else path, which probably uses the end date.

The smallest fix is to clear b to null after each matching row, just before i++. That way b is only non-null when the loop breaks on a different run. I'm also updating the loop comment and dropping the comment that explains the old behaviour. A single-row final run keeps b null because the loop never runs, so nothing changes there. Tests should cover a final run of several rows measured to the end date, and a middle run still measured to the next run's start.